The diagnostics form's ignition delegate is named as though it reports the ignition being off, but the main form wires it to the ignition-on state. The gas injector coil test guard therefore reads backwards. The naming should match what the value means, without changing when the test is allowed.

In the diagnostics form, the gas injector test refuses to run when `!IgnitionOff() || RpmValue() > 0`. The main form supplies that delegate as `visualization.StacIn`, which is the ignition-on flag. The check is correct in practice: it blocks when the ignition is not on or the engine turns, which matches the message asking for the engine off and the ignition on. But anyone reading `!IgnitionOff()` would take it to mean "block while the ignition is on". I could flip the value at the wiring site to make it truly "off", but that would mean touching the guard's logic as well, for no gain. Renaming the delegate type and field to `IgnitionOnDelegate` / `IgnitionOn` keeps the logic the same and makes it read correctly.

The subscription in the main form has to be renamed in the same step, or it won't compile. Any other subscriber to the old name probably needs a look too. A test should pin down three cases. The test is blocked when `StacIn` is false. It is blocked when the RPM is above zero even with the ignition on. It runs only when the ignition is on and the RPM is zero.